The public web submission page and several admin and management pages fail when they try to reach the EasyAccess.biz business object (and, on one page, BizClass.NET). Each one creates that object through the page's Server object, and in the environment the app now runs in, that call apparently does not give back a working object. Without it, the submission form cannot load its State, Priority, Product, Version, Platform and Database lists, and it cannot read the server time. These pages should create the business objects reliably in that environment and keep working as before.

The web submission page builds nearly everything from the EasyAccess.biz object. On load it reads EAConfiguration, then fills State, Priority and Product when they are empty. When the product changes it fills Version. Platform and Database are then filled by EAGet queries on Categorizations. GetServerTime and the routine that reloads products use the same object. Every one of these places calls Server.CreateObject("EasyAccess.biz"), so if that single way of creating the object fails, the whole form stops working.

The cause is probably that Server.CreateObject on HttpServerUtility does not work in the way the application is now hosted or tested, while plain VB late-bound creation through CreateObject still resolves the ProgID. The calls are all late-bound on Object variables already, so nothing after creation depends on which path made the object. Only the creation call has to change.

I'll use the unqualified CreateObject everywhere and not write a helper or wrapper. The code already repeats the same one-line creation in each spot, and a direct replacement keeps every call site readable and changes nothing else. The file also has Imports System.Web.HttpServerUtility. With that import in place, an unqualified CreateObject could be confused with the HttpServerUtility member, or at least look that way. Nothing else here appears to need the import, so I'll drop it so the name clearly points to the VB runtime function. I still need to check that no other unqualified member of HttpServerUtility in this file depended on that import.

The same pattern shows up in other pages: the e-mail settings delete, the LDAP settings delete, the management and alternate management consoles, ChangeProfile's group and permission lists, and a whiteboard page that creates BizClass.NET. Those need the same change so that behavior matches across pages, and each of them should be checked for the same import. Other pages may also still use Server.CreateObject, so a project-wide search is worth doing rather than relying on the files I already know about.

Edge cases to watch: some calls run under On Error GoTo ErrorHandler only when Session("Tracing") is "False". That means a creation failure either jumps to the handler or throws, depending on the session. The change does not affect that, but it does affect what a test sees when the object is missing. The Version, Platform and Database lists are only filled when the earlier selections are not Nothing, and those guards stay as they are. The first-load branches only run when Items.Count is below 1, so a postback does not reload them.

For tests, the new settings suite logs in as admin and posts back to pages such as Settings.aspx and email.aspx. That already exercises the delete paths that create the business object. For this page, a test should open the public submission form and assert that the State, Priority and Product lists contain entries beyond the blank item. It should then post back a product selection and check that Version fills in, then do the same for Platform and Database. Each test should restore any shared rows it changes so that runs stay independent.